In the proof walk, after chat A is opened and settled, the walk only re-requires chat B on the quiet tracker and never shows chat B again. The toast checks that follow then run while chat A is still on screen. They should run with chat B actually displayed and settled, so that the warm toast's switch to chat A is proven.

At present the walk navigates to chat A with storedA, waits for it to show and for ChatARuntime, and settles with QuietChat.A. After that it only calls quiet.RequireChat(QuietChat.B). That changes what the quiet checks expect, but the navigator still shows chat A. The toast log is then cleared and the window, page and presenter are captured while chat A is on screen. A toast meant to open chat A therefore proves nothing, and the later checks expect chat B, which the navigator is not showing. The comment about NoneAllowed no longer describes the flow either.

The fix is to actually go back to chat B: navigate with a ChatDestination built from defaultBot and storedB, wait for Showing(storedB!), then SettleAsync(QuietChat.B). This uses the same pattern as the chat A step, so settling both switches the expectation and waits for the chat to go quiet. I will update the comment to match. The walk's own run should pin this down: the captured window, page and presenter belong to chat B, and only the warm toast moves the view to chat A.